The generated tendering controllers still point the number boxes' MaskType at NumberDataMask in Fenlalio.CommonLibrary.Common. The mask enum is now used from Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements. The number-box setup in these controllers should reference it there so the screens keep building and keep their masks.

Right now the amortized-advance percentage box gets its mask from Fenlalio.CommonLibrary.Common.NumberDataMask.FloatG. The other generated controllers in this area do the same with Currency, Percentage, Decimal, Int64Mask and IntegerWithDecimalPlaces. These all need to resolve against the ViewElements.Elements namespace instead. The cleanest fix is to fully qualify each reference with that namespace. A using directive could clash with the old namespace if both are still imported. It would also depart from the fully qualified style these files already use. So I rewrite the qualifier and keep each member name exactly as it is. FloatG stays FloatG.

Each box keeps its value assignment and its guarded MinValue and MaxValue copying. I still need to confirm that every member used here exists under the new enum with the same meaning. The other generated controllers change the same way. A test should check that the box's MaskType is FloatG once the element is built.